In network fights, player actions such as the jump attack and shoryuken still advance on Unity's own physics tick, not on the fight's shared frame step. The two sides can drift apart. Every action should advance only when the fight steps it, so both clients stay in lockstep.

Right now JumpAttackController overrides FixedUpdate and FixedLateUpdate from BaseAction. The fall handling under _isInShoryukenFall and the _isInvoke check against AnimState.AttackShoryukenReady therefore run whenever Unity's fixed timestep fires, not when the fight simulation advances a frame. PlayerPhysics and MoveController have the same pattern. That ties gameplay state to the local engine clock. The timer now counts down from Global.frameCount, so actions need to follow that same step.

I'm renaming the hooks to __RB__FixedUpdate and __RB__FixedLateUpdate and making them internal. The prefix's meaning is unclear, but it keeps Unity from calling them by name. I'm keeping the base calls first so ordering doesn't change. BaseAction needs matching virtual members, and whatever advances the fight has to call them; both still need a look. A test should confirm the shoryuken fall and the ready-state check advance once per simulated step, and not once per Unity tick.